The update-side tests carry numbered prefixes such as U1_, U2_ and U9_, and some of their data carries the same tags ("U3.dll", an app setting keyed "U6"). These codes tie each test to an outside numbering that nobody reading the file can see, so a name tells the reader less than the plain sentence after the prefix does. Some names repeat a prefix, which only makes sense with that outside list. The tests should be named by what they check, and their data should hold neutral values with no tag codes. Every test should check exactly what it checks today.

The file holds a set of xUnit facts in UpdateTests. They cover loading program info from the registry through SysValue.ChengXu1, the program row lookup by programID, the update addresses from ChengXuDAL.GetChengXuLuJing, MySql_DbHelper round trips, the Encrypt encoders and decoders, MD5 digests, appconfig settings, running commands through autoCmd, nslookup-based DDNS, and the Tool database value helpers. Each method name starts with a code from U1_ to U9_. Two tests share U1_ and two share U4_, so the prefix is a grouping key from somewhere outside the file. It is not a unique identifier.

The trouble is that the prefix points somewhere else. A reader sees U3_ and learns nothing. In test runner output the codes sort and group the tests in a way that carries no meaning. The same codes have also leaked into data. The MySQL helper test inserts and reads back a file name of "U3.dll". The app settings test writes under the key "U6" in the exe configuration. Those values look meaningful, but they are only tags. The customer-side test file has the same pattern with F1_ to F7_ names and values like "F5 " and "F6", so I am cleaning both files the same way.

My plan is to drop the prefix and keep the descriptive rest, capitalising its first word: Program_info_is_loaded_from_the_registry, Update_addresses_of_this_program, and so on. For U3 the rest says "mysql", and I will spell it MySql_helper_writes_and_reads_with_parameters so it matches the MySql_DbHelper class. Another option would be to keep the grouping by putting tests in nested classes or adding a Trait per area. That adds structure the file does not need, because the descriptive names already make the area clear. Once the prefix is gone, the names that shared U1_ or U4_ still differ from each other, so no two test methods collide.

For the data, "U3.dll" becomes "helper.dll" in all three places where it appears: the inserted parameter, the ExecuteScalar expectation, and the DataTable row check. All three have to change together or the test fails. The settings key "U6" becomes "TestSetting", both in the UpdateAppSettings call and in the lookup through ConfigurationManager.OpenExeConfiguration. The MySQL insert still uses a fresh Guid as 程序ID, and the query filters on that id. So changing the file name cannot make the test collide with the program's real update rows, and GetChengXuLuJing should still return 2 rows. One small point is that the settings test writes a key into the test host's config file. Renaming it means any old "U6" entry stays behind in an existing config. That does no harm, since nothing reads it.

Nothing outside the test files needs to change, as long as nothing filters tests by these names. I should check CI scripts and any test filter arguments for patterns like "U1_" or "F5_" before renaming. If they exist, they have to be updated in the same step.

There is no new behaviour to test. The point is that every assertion stays exactly as it is apart from the renamed literals. After the rename, I will run the whole suite and compare test counts before and after to confirm nothing went missing. I also want to confirm that the MySQL and settings tests still round-trip their new values.